Several helpers in this utility code use local names and comments that say something other than what the code does. A variable named as a local IP holds the external IP. A byte array is named as a string. A length has a typo in its name. A flag named for "extension select" really means "save as .xls". The Korean comment calls the format "xlx". There is also a redundant cast and a stray tracking code in a doc comment. I want this cleaned up so the code reads truthfully, with no change in behaviour, because these names keep misleading whoever maintains the code.

This is a readability pass only, so my rule is that every edit must leave behaviour exactly as it is. Several names describe the wrong thing. In IsRalnetiaOffice, `localIp` is filled from `MyPC.GetExternalIPAddress()` and compared against the two office addresses, so calling it local is plainly wrong. In KorPad, `korString` is a `byte[]` from `ansi.GetBytes(text)`, not a string, and `texMaxtLength` is a misspelled name for that array's length. In the window-centring code, `nWindow1` says nothing, though it holds the owner window or the main window as a fallback. In the base-36 helper, `buffer` is really the digit alphabet.

The Excel export path matters most, because its flag is passed on to `_dataGrid.ExportToExcel`. `isFileExtensionSelect` is set to true when `Properties.Settings.Default.ExcelExtension == 0`. The Korean comment above it calls that setting "C2003(xlx)". Going by that comment, value 0 stands for the old 97-2003 format, so the flag really answers "export as .xls?". I will rename it to say that and fix the comment to name Excel 97-2003 and the .xls extension. I keep the if/else that sets the flag as it is, not collapsing it into a single comparison. That keeps this change to renames, and the assignment logic stays identical. The positional argument to ExportToExcel is unchanged, so both call sites, with and without the picture DataTable, pass the same value as before.

Two small cleanups ride along. Where the form title is read, `parent` is already declared as `MdiChildCommon`, so `(parent as MdiChildCommon).Title` is a no-op cast and can become `parent.Title`. In the base-36 loop, `value = (int)(value / 36)` carries an explicit cast. Dropping it is only safe if `value` is an `int`. If it were a wider type the cast would be narrowing and removing it would change results. So I still need to check the parameter's declared type before I touch it. The `(byte)` cast used for indexing stays, since it is not in question here.

The doc comment on the point/sales-amount method carries a tracking code in parentheses that means nothing to readers of the code. I will drop it and keep the Korean description and the parameter docs as they are. I leave the other Korean comments alone except the wrong extension name.

On edge cases: renames in C# are local here, because each renamed variable is declared inside the method that uses it. So nothing outside needs to change, and the compiler will catch any occurrence I miss. I should make sure each rename covers every use. In KorPad that means the high-bit scan, the trailing-space replacement when `checkHangul` is set, the truncating copy, and both branches of the padding copy. The existing comments about negative input throwing and zero giving "0" still hold, because the loop body is unchanged in behaviour.

A test should pin behaviour so it can be compared before and after. For the base-36 helper, 71 must give "1Z" and 0 must give "0", as the comment states. For KorPad, check truncation where the cut falls inside a double-byte character (trailing byte becomes a space), plus left and right padding of short input. For the export path, check that ExcelExtension 0 still yields a true format flag and any other value yields false.